When writing the SDI id or outcome back to the invoice row fails, the error is shown but swallowed, so callers treat the invoice as a success even though the row never changed. Callers should see the failure. The batch loop should report a failed row and keep going.

Right now both database catch blocks in this file build the "Errore stringa Database" message with the query and the connection, show it in a MessageBox, and then carry on. In the second block that means the code goes on to build the "IdSdi[...] Data[...]" message as if the update had worked. The catch is what hides the failure. A bad update, like a missing table, looks the same as a good one to whoever called the method. Showing the message is still useful, so I keep it and add a bare `throw` after it. Plain `throw` keeps the original stack trace, which `throw ex` or a new wrapper exception would not.

Throwing out of the per-row call would break the batch loop that reads IDSDI values and calls GetElectronicInvoice for each one. So that caller has to catch errors per row, show an error tagged with the IdSdi, and move on to the next row. One test should pin that a failed update makes the single-invoice entry point throw. The batch test should put an unusable idsdi on one row, leave that row's esitosdi null, and still see the other rows updated.